The "rate this game" prompt is supposed to appear on every third successful startup once the last jungle stage (Jungle 10) is finished. In practice it never appears. The countdown is not kept between launches, so every launch starts again from its default and the prompt is never reached. "Later" and "Never" also cannot have any lasting effect. The countdown should persist in the player's cloud save. Older or damaged saves should still load cleanly. The tests should prove the real behaviour across actual relaunches, not by setting the countdown by hand.

When the save loads, `PlayerSaveData` checks `isRateEnabled`. If that holds, it decrements `rateStartups` and opens the rate dialog when the count reaches 0. Its own comment admits the weakness: the counter is not in the save file, so it restarts from its serialized value on each launch. The round-trip save case expects 2 after one load-time decrement, so that default is 3. So a player who has finished Jungle 10 goes from 3 to 2 on every launch and never gets to 0. The tests only ever saw the dialog because `BootWithRateCountdown` reached into the scene through an `onFrame` hook on `Play.BootWithSave` and forced `rateStartups` to 1. That covered up the bug.

The fix is to make the counter part of the save. In the writer I will add a `rateStartups,N;` row between `cookieCharge` and `lastPlayedLevel`. In the loader I will read it with `int.TryParse` and assign it only on success. A value like `rateStartups,x`, or a save with no such row, then keeps the default of 3. Keeping the counter in PlayerPrefs or some other local store was an option, but the game already treats the cloud save as the player's state, and everything else here round-trips through it. Putting the counter there keeps one source of truth, and it follows the player to a new phone.

The edge cases to watch are these. An existing save has no row, so it must load to the default. A garbage value must not throw. The decrement and the rewrite after it must now produce a save whose text carries the new count. The SaveTests round-trip case therefore needs `rateStartups,2;` in the input and `rateStartups,1;` at the same spot in the expected output. What "Later", "Never" and "Rate" leave behind also matters now, because it persists. "Later" must leave a count that reaches 0 again three launches on. "Never" and "Rate" must not lead to another prompt later. Whether that holds for "Rate" depends on how `isRateEnabled` and the counter are handled on that path. I still need to check that, and the test will catch it either way.

With persistence in place, the `onFrame` hook and the `System.Linq` lookup are no longer needed. `Play.BootWithSave` can go back to taking only the text, and the tests can put the countdown directly in the save string. I will add a small helper that relaunches with `Play.Boot(keepSaves: true)` and waits for `Main.Rate`. That lets each test go through real launches.

The tests should pin down the following. From a plain Jungle 10 save, the first launch and the next relaunch show no prompt, and the third launch does. Starting at `rateStartups,1`, each of Rate, Later and Never returns to the title. Only Rate opens the market URL. After that, only Later asks again on the third relaunch. A save that has finished only Jungle 1 never shows the prompt even at a count of 1. In SaveTests, the malformed rows should also assert that `rateStartups` comes out as 3.